Switching a project's climate between hourly and monthly has no effect on walls that already exist. Each wall keeps the condensation calculator it was built with, and its tree node still shows the old analysis. The switch should reach every wall and its node, so results follow the chosen climate.

Right now ClsParetePan picks mVap once, in its constructor, based on the climate it had then. Clima is read-only and falls back to Prog.Clima. ApriClima in ClsProg replaces the project climate with a new object, but walls built earlier keep whatever calculator they were created with. A wall built under an hourly climate still carries a ClsGlaserOra after the switch to monthly, and its node still lists "Condensa interstiziale oraria". I'll make Clima settable so that the setter re-picks mVap, and the constructor will go through that setter. I'll make ApriClima Overridable, and the derived project will push the new climate into every wall and then rewrite the nodes with ScriviNodo.

There are edge cases. If the climate object doesn't change because the kind already matches, the override returns early. If the main form isn't open, or the ndPareti node count doesn't match Pareti, I skip the node rewrite rather than write to the wrong node. The test builds a wall, switches to monthly, and checks two things: Vap is not a ClsGlaserOra, and the wall's node no longer lists the hourly item.